The tray menu's command identifiers are named inconsistently. Some read as nouns ("Shares", "Settings", "About", "Upgrade") and others as actions ("CopyLastScreenshot", "RestorePurchases", "Quit"). Anyone supplying accelerator text per menu item, or reading the dispatch code, has to guess which id belongs to which action. The ids should consistently name the action each item performs. An accelerator provider should be able to say "this item has no accelerator" instead of making up a string. The visibility toggle's parameter should also read naturally as a state rather than a command.

In `TrayController`, the menu command handler switches on `TrayMenuId` and calls one callback per case through `ExceptionGuard.Run`. The ids are a mix of styles. `Shares` calls `OpenShares`, `Onboarding` calls `OpenOnboarding`, `Upgrade` calls `UpgradeToPro`, and `About` calls `ShowAbout`. Meanwhile `CopyLastScreenshot`, `RestorePurchases` and `Quit` already read as verbs. I want every id to say what clicking it does. So it becomes `OpenShares`, `OpenSettings`, `UpgradeToPro`, `OpenPrivacyPolicy` and so on. Onboarding becomes `Welcome`, which is probably closer to how the item is presented. The callbacks keep their names, and each case still routes to the same callback as before. `ApplyVisibility` takes a bool named `show`. I'm renaming it to `visible` so the comparison against `_visible` reads as state-to-state. Its behaviour stays the same: it returns early with no window, returns early when nothing changes, and otherwise builds the icon and menu when becoming visible.

I'm renaming the enum members themselves instead of adding aliases beside the old ones. Aliases would share underlying values, and the same value can't appear twice as a case label, so the switch would stop compiling. Every reference needs updating in the same pass. That includes the enum definition, whatever builds the menu items, and any `Accelerators` implementation that switches on `TrayMenuId`. I still need to check for callers passing `show:` as a named argument to `ApplyVisibility`.

`TrayControllerCallbacks.Accelerators` currently returns a non-nullable string. I'm changing it to `Func<TrayMenuId, string?>?` so a provider can return null for items without an accelerator. The code that builds the menu probably needs a look so that null is handled like empty text. Tests should check that each id dispatches to its intended callback, that `ApplyVisibility` does nothing on a repeated value, and that a null accelerator produces a plain label.